The EntityManager method that picks a taunt-weighted random enemy, GetRandomEnemyOfBaseOnTaunt, has a garbled name that reads badly and makes it hard to find. It should be renamed to plain English. Every skill that calls it, the fight-rules test, and its debug log message must keep working and stay consistent.

Right now EntityManager.GetRandomEnemyOfBaseOnTaunt does a weighted random pick. It sums the TAUNT values of the entity's enemies, draws a number in [0, tauntSum), and returns the first enemy whose running subtraction goes below zero. The name mixes up "of" and "based on", so I'm renaming it to GetRandomEnemyBasedOnTaunt. This is a pure rename. The body and the weighting stay exactly as they are, including the odd cases: a zero total draws 0, and no unit takes it. The Debug.Log that prints the method's name also changes so the log matches the new name.

Since it is a public method, every call site has to move in the same step, or the build breaks. That covers this chain-lightning skill, which calls it twice (once for the first target and once after the hit), the other Necromancer, Dragon and BanditArcher skills, ChainLightning, ClawStrike, DragonBite, DragonBreath, and the assertion in FightRulesTests. That test already pins the behaviour: with only one enemy having nonzero taunt, that enemy is always returned. It just needs the new name. PositionManager.GetRandomReachableEnemyAndCoordinatesBaseOnTaunt has a similar awkward name. I'm leaving it for now to keep this change narrow.